The village entity gizmo still refers to currency and tutorial identifiers that no longer match the shared model enums. It checks gems through an outdated currency name, and its button handlers look up tutorial steps under an old village location and old action ids. Now that the enums have been renamed across the project, this code does not line up with them. The gizmo should use the current names, so that upgrade affordability is checked against the player's gems and the info, upgrade, units, spells and shop buttons again finish their matching tutorial steps.

The gizmo's upgrade check combines several requirements: the upgrade level, the warchief level, gold at or above `GoldCost`, and gems. In one method the gem test is written as the negation of "gems less than `GemCost`". In the other it is a plain "greater than or equal". Both forms mean the same thing. Both read the gem balance through `Currency.Gem`. The button handlers for info, upgrades, units/spells and the gold mine shop each call `CommonButtonFunctionality`. Each one then asks `Tutorials.IsCurrentTutorialActionId` whether the current step belongs to `LocationType.VillageView` with one of several gizmo-specific action ids, and if so finishes the current tutorial.

The cause is that the model enums have moved on. Other code that changes alongside this now uses `LocationType.Village` for village tutorials. It also uses action ids such as `OpenUpgrades`, `OpenSpells` and `OpenUnits`; the tutorial runner switches on those same ids to show arrows at the upgrade, wizard tower and barracks buttons. Currency names have been updated too, for example `Supply`, `Tickets` and `None`. This file still names `Currency.Gem`, `LocationType.VillageView` and ids like `VillageEntityInfoStart` or `OpenBarracksFromGizmo`. So it has to follow the rename, or the finish conditions will not match the steps the runner is driving.

I am only renaming the identifiers and leaving the logic alone. The mapping is: gems becomes `Currency.Gems`, the location becomes `LocationType.Village`, and the action ids become `OpenInfo`, `OpenUpgrades`, `OpenUnits`, `OpenSpells` and `OpenShop`. I will leave the two differently shaped gem comparisons as they are. They are equivalent, and unifying them would be a separate cleanup. The barracks/wizard tower handler keeps its if/else-if. Either match finishes the current tutorial, so the order does not matter as long as a single step is current.

A few things still need a look. The tutorial data and the runner have to actually define and emit `OpenInfo` and `OpenShop`. The runner's switch clearly handles `OpenUpgrades`, `OpenSpells` and `OpenUnits`, but I should confirm the other two exist in `TutorialRules.ActionId` and in the step data. The mapping from the old ids to the new ones should also be one-to-one, so that no step is reassigned to the wrong button. Any other remaining uses of `VillageView` or `Currency.Gem` across the project have to be updated the same way, or the build will break.

A test should set the player's gems exactly equal to `GemCost` and confirm both upgrade checks allow the upgrade. It should then set gems one below `GemCost` and confirm both checks refuse it. For the tutorials, the test should put the tutorial on each village step, `OpenInfo`, `OpenUpgrades`, `OpenUnits`, `OpenSpells` and `OpenShop`, and press the matching gizmo button. Each press should finish that step. Pressing a non-matching button should leave the step untouched.